The typed data row classes in the reports and business code look up their "value is null or invalid" messages through several unrelated string helpers. In this file, the helper is a class and method whose names are unclear. Other files use yet other helpers. Anyone reading or maintaining these classes cannot tell where the message text comes from, and the lookup behaves differently from one file to the next. We want every StrongTypingException message in these row accessors to come from one shared, clearly named string table, keyed by the same integers as today. The thrown exceptions should otherwise behave exactly as before.

In this file, each typed column getter in the ObveTra.Reports row classes reads a value from the row by its column and casts it to the column type. If the cast throws InvalidCastException, the getter catches it and throws a System.Data.StrongTypingException instead. That exception keeps the original as its inner exception. Its message comes from global::A.c2a914e31207138474c14fce54a2dcf58.c94eb1e67f2a6ce82762e0e8877edbc56, called with an integer key such as 864872 or 865012. The names of that class and method are unclear and say nothing about their purpose. Nothing at the call site tells a reader that it returns a message string.

The sibling files share the problem but each in its own way. One Business file calls Protection.StringDecryptor.Decrypt. Another Reports file calls StringTable.Get in a different namespace. A second Business file calls LanleVan.Util.GetLocalText. All of them follow the same pattern: an integer key in, a message string out, used only to build a StrongTypingException. Four lookups for one job is the real cause of the confusion. I want a single entry point, global::EmbeddedStrings.StringTable.GetString(int), and every one of these call sites goes through it.

I considered keeping one of the existing helpers and pointing the other files at it. None of them has a name that fits how it is used across both namespaces, and the one in this file is unreadable. A neutral, descriptive name works better for every caller. I am also keeping the integer keys exactly as they are. The keys already identify the messages, and renumbering them would turn a mechanical change into one that needs per-message checking. I still need to confirm that GetString resolves each existing key to the same text the old helper returned. If the tables behind the old helpers differ, the keys from each file have to be present in the shared table.

Control flow in the getters does not change. Only InvalidCastException is wrapped, and the exception still carries e as its inner exception. Other failures still pass through unwrapped, as one of the sibling files' comments notes. Reading a deleted row is one example. The setters and the column accessors stay untouched. The keys in this file fall between 864872 and 868428. Another Reports file continues from 868555. That suggests the shared table covers one contiguous key space per assembly, but I should verify that rather than assume it.

Beyond this file, every typed dataset file that uses one of the four old helpers needs the same substitution. Some of those files are in the ObveTra.Business namespace. Once they all move over, I should search the project for remaining references to the old helpers. If nothing else calls them, I can probably remove them, though that depends on whether they serve other purposes. I also need to check that EmbeddedStrings.StringTable is reachable from both namespaces with the global:: prefix the generated code uses.

A test should force an InvalidCastException in one of these getters by putting a value of the wrong type into a typed column. It should then assert three things: a StrongTypingException is thrown, its InnerException is the original InvalidCastException, and its Message equals GetString for that getter's key. A second check should call GetString for a sample of the keys used here and in the sibling files. Each call should return a non-empty string, which shows the shared table covers all of the keys.